A roadside call can currently end up slotted directly after a car in a night's queue, which shouldn't happen. Also, when a door opens and nobody was heard at it, the opener should read as "nobody the host saw". Both need fixing and pinning with tests.

I'm not certain what RoadsideNights.PlaceOptions does today, but it probably offers every eligible slot in the queue. For a queue of NPC, NPC, NPC, CAR, NPC, NPC, NPC, END DAY, it should not offer the slot that comes directly after the car. With arguments 1 and true, the expected answer is 2, 3 and 5. Slot 4, right behind the car at index 3, has to be dropped. Slots 6 and 7 are presumably excluded by other limits that already apply, and I need to check that those stay as they are. I'd rather reject a slot whose predecessor is a CAR than reorder the queue afterwards, so that existing placement rules keep working the same way.

For DoorOpeners, a door with nothing recorded for it, such as "Back" at time 0, should still produce an opener whose text is "nobody the host saw". It should not fall through to an empty string or a default name. The two tests pin down exactly these outputs.